The archive-saving step in the import flow nests one condition inside another: it checks that there is a work model, then that the archive path is non-empty. This adds depth for no gain. Flatten it so it reads more easily, with behaviour unchanged.

Today, after the first cancellation check, the method tests WorkModel for null. Only inside that block does it call ArchivePath(importParameters). Only if that path is non-empty does it save WorkModel as a "Binary Archive", then set DatabaseSynchronizationArchive on the package options and save them. The two conditions always travel together, so I can compute sArchivePath up front and guard the body with a single string.IsNullOrEmpty test. That removes one level of braces and indentation.

The point I must keep is that ArchivePath is still called only when WorkModel is non-null. So I use a conditional expression that yields null otherwise, rather than calling ArchivePath unconditionally. A null WorkModel then falls through the same way as an empty path. The body and the cancellation checks before and after stay exactly as they are.

A test should pin three cases. With no work model, ArchivePath is never invoked and nothing is saved. With an empty path, nothing is saved. With a real path, the model is saved there and the package option is updated.